Every small dialog builds its own OK/Storno bar at the bottom, and they have drifted apart: one OK-only dialog ignores Esc. I want all of them, this template picker included, to share one bar, so that Enter and Esc behave the same everywhere.

Right now the template picker builds its own buttons. It creates OK and Storno, puts them in a right-to-left FlowLayoutPanel docked at the bottom, and sets AcceptButton and CancelButton. Several other dialogs copy the same block with small differences. One of them never sets CancelButton, so Esc does nothing there. I'll move this into a single static helper, DialogButtons.Add(form, cancel). It adds the bar after the form's other controls so that the bar docks first. It returns the OK button, so the data form dialog can still attach its Click handler. Without Storno, Esc maps to OK.

Here the call replaces the block after lbTemplates is added. The double-click handler that sets DialogResult stays as it is. Every dialog that had the block needs the same swap. A test should check three things: Enter gives OK, Esc gives Cancel, and Storno sits right of OK at the bottom.